Some local variable names in the property editor code are misleading or generic. In the combo-box link-to-property editor, the property it resolves is called `byProperty`, which tells a reader nothing. These should get descriptive names so the code reads clearly, with no change in behaviour.

In the getter here, the editor casts `_linkedProperty` to `CComboBoxLinkToPropertyProperty` and calls `getValue()` to get the IProperty it points at. If that is null, it returns a default KeyValuePair. Otherwise it returns a pair made of that property's DisplayName and the property itself. The local is called `byProperty`, which hides what it is. The comment already calls it the target property, so I'll rename it `targetProperty` to match. I'm not extracting a helper or changing the null handling, because the goal is readability only. The null check, the default pair and the key and value of the returned pair all stay exactly as they are.

The same cleanup goes into sibling files. `reader` becomes `stringListProperty` in the string-list editor's setter, and `str` becomes `displayName` where the width is measured. These are pure renames, so existing behaviour tests are enough. It is still worth checking that a null target still yields the default pair with a null key and a null value, and that a non-null target yields its DisplayName with the property object.